The worklist UI tests still carry diagnostic scaffolding. Each test dumps session files, queue and error-log rows and a root-window screenshot into a fixed temp directory, and one test writes output-device details to a file. These runs depend on that directory and on an external screenshot tool, and they can hide the real failure. The QC-mean recalculation test waits on a database row count and leaves the recalculation dialog open. The tests should assert only on the product's behaviour. The QC test should wait until the dialog says it is finished and then close it, so the shared session stays clean.

Right now four of the worklist tests wrap their bodies in try and finally blocks that call a private Debug helper with a tag from "t1" to "t4". Debug copies every file in m_xLab.Folder into /tmp/wldbg, and it writes the dsqueue message type, status and data length and the errorlog name and message into a text file. It then starts the "import" process to grab the whole screen as a PNG. The print test also has a one-line dump of the OutPutDevice type, its devid and the persistent ReportPrinterModel entries into od.txt. All of that was added to chase a problem and was never taken out.

This is more than clutter. The finally block runs on every outcome. If /tmp/wldbg does not exist, or "import" is not installed, the finally throws, and that exception replaces the assertion failure the test was about to report. On a clean machine the tests would fail or mislead for reasons that have nothing to do with the worklist. I am removing the try and finally wrappers, the Debug method and the od.txt line completely, not making them optional. The tests do not need them to check anything, and the tests in the other classes do without such hooks.

RecalculateQcMean needs a real behavioural fix as well as the cleanup. It currently polls until COUNT(*) of qcdef rows for qcd_qcmid 9001 reaches 2. It then asserts on the newest qcd_mean, the qcdcomments comment and the qcr_sd values. A new qcdef row probably appears before the dialog has finished everything it does, such as writing the comment and adjusting the results. It also says nothing about the state of the dialog, and the dQcRecalculate window stays open once the test ends. The session is shared, so a dialog left open can get in the way of whatever test runs next.

The dialog has its own completion signal, which is the btn_Done button becoming visible. I will wait with Ui.Until until that button is Visible, reading the property through m_xLab.Run so the check happens on the UI thread. Then I will press btn_Done through m_xLab.Run to close the dialog, and only after that run the three database assertions. Waiting on the UI tracks what a user sees, and it keeps working even if the number of qcdef rows ever changes. Keeping the row-count poll as well as the button wait would only add a second condition that can drift out of step.

I have to make sure the tidied code still compiles. Debug used Directory, Path, File.Copy and System.Diagnostics.Process, and the od.txt line used a LINQ Select. System.IO is still needed for File.ReadAllText in the print test. I will check whether the using directives for LINQ and System.Diagnostics are still needed anywhere else in the class. I will also check that nothing outside the class still expects /tmp/wldbg to exist.

All the existing assertions stay as they are, which is the point: the tests should check the same behaviour without side effects. Those assertions cover the result strings with their H, N and A flags, the critical-call audit entry "Dr Who", the %PDF header of the print file, the two worklist labels and the QC values "104.00", "New lot" and "1|-9". The new part for RecalculateQcMean is that the dialog must reach its Done state and close before the database is checked. If the dialog never shows btn_Done, the test should time out in Ui.Until and not pass on a row count alone.